The job that loads the day's white list of VAT taxpayers always downloads the flat file from the ministry's address. Some installations need it fetched from a different location, for example an internal mirror. They should be able to point the job at another address through a database setting. When that setting is absent or empty, the job should keep using the ministry's address as it does now.

Right now the job builds TaxpayersList.TaxpayersList straight from cs and data. That constructor always uses the ministry's address. It already reads settings through dal.PobierzWD, for instance OBSLUGA_PROXY and the proxy login. The list class probably has a second constructor that takes a list of strings and an address, so I can use it for the override. I'll put the choice in a small internal static helper, NowyPlik, which reads PLIK_PLASKI_ADRES. If the value is null or empty it uses the old constructor. Otherwise it passes an empty list and the address. The rest of the flow stays as it is: proxy setup, subscribing to OnFKErrorReached, then Run.

The edge case is a database that has never had the setting. There PobierzWD throws InvalidCastException, so I catch exactly that and fall back. Catching anything broader could hide real database failures. A missing setting should behave the same as a blank one. Because the helper is internal and static, a test can check that a missing, empty or set PLIK_PLASKI_ADRES picks the right source. That depends on whether obreRenDAL can be faked, which I still need to look at.